The experience bar misbehaves in two cases. When a run's experience exactly fills the current level, the bar starts from empty instead of from where the player already was. When a run earns no experience and the bar is still told to animate, the animation never finishes and the bar stays stuck updating. The bar should fill from the player's real starting point and every animation, even an empty one, should end.

In the segment-building loop, the final segment is always given Start = 0 and End = remainingExperience / maxLevelExperience. That only holds after a real level-up, where the start of the new level is presumably zero. When the loop reaches that branch while still on the starting level, which I think happens when the earned experience exactly reaches the threshold (e.g. level 1 with needed − 10 experience plus 10 earned), the bar jumps back to zero and fills only 10/needed instead of running from 1 − 10/needed up to 1. The fix is to offset by startExperience: Start = startExperience / max, End = (startExperience + remaining) / max. After a level-up startExperience should be 0, so that case gives the same result as before. I'll update the comment to say this.

The second bug is in normalising durations. The existing guard only checks that the list has segments, and its comment wrongly claims that totalLength is zero only when there are none. A single zero-length segment, from a zero-experience animation, makes totalLength 0. Dividing by it gives NaN durations, so m_update never clears. Rather than dropping the segment, which would need changes elsewhere, I give it the full duration when totalLength is 0, so the animation still runs and ends. Tests should check that a zero-experience InitialiseAnimation plus Play leaves m_update false after some frames, and that the exact level-up case produces a first segment of (1 − 10/needed, 1).